Impacts patches misbehave at the edges of the ModalDamping range. At damping 0 the modes never decay, so the computed duration is unusable. Damping above 3 makes the contact-off level scaling amplify or flip the output. The "end voice" event should also fire reliably on the last sample. Every damping in 0 to 4 should give a finite, sensible sound.

Right now the resonator gets AuxDampScale straight from m_patch.ModalDamping, so a value of 0 means the modes decay at no rate at all and ring forever. The patch duration is computed as 5 divided by minDamping times damping, which blows up at 0. I'll clamp damping to a small floor, and the same floor goes into the duration calculation in the patch class so the two stay consistent. I prefer that to narrowing the parameter range, because the range is declared as 0 to 4 and existing presets may already use 0. In the contact-off branch, the sample is divided by 4 minus damping. That divisor drops below 1 above damping 3 and reaches 0 at damping 4, so I'll floor it at 1.

The "end voice" check compares m_index against m_numVoiceSamples. The index probably never reaches that value inside the loop, so the event likely never fires. Comparing against the count minus one should catch the last sample, though I still need to check where m_index gets incremented.

Tests should render at damping 0 and at damping 4 and check that the duration is finite and below a limit and that the output is audible. The start-at-tick and kill-voices behaviour should be covered too.